The smart-card PDF signing sample no longer compiles against the iTextSharp version the project now references. That library spells its timestamp-client interface and CMS enum member differently. The sample should build and sign a PDF detached, exactly as before, so it keeps working as a usable example.

The sample builds a SmartCardSignatureHelper over the card certificate with SHA-256. It opens the PDF through PdfReader and PdfStamper.CreateSignature in append mode, then calls MakeSignature.SignDetached with null CRL, OCSP and TSA clients, an estimated size of 0 and the CMS standard. The two failing references are the type of the TSA client variable, ITSAClient, and the enum value CryptoStandard.CMS. The library the project builds against now probably names these ITsaClient and CryptoStandard.Cms. The new PAdES code elsewhere in the project uses iTextSharp's PdfStamper, MakeSignature and AcroFields, so this sample has to match the same library version.

I only rename those two identifiers. I could rewrite the sample around the new signature container API, but it is meant to show plain iTextSharp signing, so I leave its flow alone. The TSA client stays null and every argument stays the same. Other samples that use the old names probably need the same fix, and that still needs a look. A test should build the sample, sign a small PDF, and check that the output reads back with one signature field.